When a warehouse guide is issued to serve a customer order, its detail lines are stored with whatever sale price the screen sends, and that is often nothing. When the guide is later invoiced from Facturar Guías, there is no price on the line, so the invoice falls back to the customer's price list. That can differ from what was actually agreed on the order. A guide line that serves an order and comes in without a sale price should be stored at the price the order sold it for, IGV included, per unit, so the invoice matches the order.

Today the kardex insert writes each detail line's precio_venta straight from @Precio_venta. A line tied to a pedido through @idpedido gets zero or null when the caller leaves the price empty. Facturar Guías is also being changed so it only looks up the price list when the guide's price is zero. With that in place, a line stored at zero keeps getting the list price, not the order's price. The fix belongs where the line is stored, so every screen that writes guides benefits and not just one form.

I'll keep the sent price when it is nonzero and otherwise look it up inline in the same INSERT. The lookup is a subquery on pedido_detalle matching @idpedido and @Codigo_Producto, taking importe_total divided by cantidad. I'm doing it in SQL rather than loading the order in VB for each line, because the parameters are already bound by Datos.DeBE and no extra round trip is needed. NULLIF on cantidad avoids dividing by zero. MAX collapses several order rows for the same product into one value. That is a choice: if an order lists the product twice at different prices, the higher unit price wins. When there is no order, or no matching product, the subquery yields null and COALESCE falls through to 0, which matches today's result for a zero price. I'll put the subquery in a private constant with a summary so the intent is documented next to it.

A test should check three things. A guide line with an idpedido and a zero price is stored at the order's total divided by its quantity. A line with an explicit price keeps that price. A line with no order stays at 0. It is probably worth checking that Facturar Guías then invoices at that stored price instead of the list price.